The arc's acceptable-range setup computes the released and compressed thresholds with stray "* 1" factors that do nothing and make the formulas harder to read. Simplify these calculations so the intent, a clamp divided by the maximum depth, is obvious. The resulting values must stay exactly the same.

Right now `_maxAcceptabledReleasedRangePercentage` and `_minAcceptableCompressedRangePercentage` are computed as a float-cast clamp times 1, divided by `DepthController.MaxDepth`, times 1. Both multiplications by one are identities. The `(float)` cast on the clamp is what forces floating division, and the comment above already says so. Because the cast binds to the clamp before the division, removing the factors keeps the same evaluation: float divided by `MaxDepth`. With ReleaseClamp 1 and MaxDepth 5 that still gives 0.2.

I keep the explicit cast and don't move it or drop it, because without it the division could become integer division and the result would truncate to zero. The minimum released value of 0 and the maximum compressed value of 1 stay as they are. A test should check that the two thresholds equal clamp/MaxDepth as floats, with 0.2 for the released bound when the defaults are 1 and 5.